The image helper code in the Velnetro.Stags.Images.Helpers namespace has small readability nits. The magic-number matching loop uses a vague flag name, and the aspect-ratio calculation has a redundant cast. Tidy both so the intent is clearer, with no change in behavior.

In the format-detection loop, when the stream is long enough for a signature, I read that many bytes and compare them to the signature byte by byte. A boolean called ret tracks whether every byte agreed. The name hints at a return value, but it is really a match flag, and the method returns item.Key rather than this flag. Renaming it to matches makes the loop read as what it does. Control flow stays exactly the same: the early break on a mismatch, and returning the key when all bytes agree.

In the decode-size scaling, the ratio casts both originalWidth and originalHeight to double. Casting the numerator alone already forces floating-point division, so the second cast adds nothing. Dropping it keeps the same result, including when originalHeight is zero, where the division still yields infinity as before. Existing tests should pass unchanged. A quick check of the scaled height for a known width, height and decodePixelWidth would pin this down.